The logging methods for debug, error and info messages currently do nothing, so nothing ever gets recorded. When making a show goes wrong, there is no trace to look at. Each message should be written, with a timestamp, to a log file placed beside the program. Each kind of message should be written only when its switch is on.

Right now LogDebug, LogError and LogInfo have empty bodies. Every call site passes a file name and comments, but all of it is thrown away. I want all three to go through one private helper. The helper prefixes a millisecond timestamp and appends the line to the named file. The file path comes from combining the file name with the directory from Alreno.Controls.Helper.ExecutingAssembly(). Each method checks its own switch first: Constants.DEBUG_ON, ERROR_ON or INFO_ON. That way debug noise can be turned off without losing errors.

LogError has to cope with a null exception. It adds the exception text only when ex is not null, and puts the code in brackets. Media reading and progress updates may log from more than one thread. So the append runs under a lock, and I reuse the class's existing mem_log as the lock object instead of adding another field. That is probably fine, but mem_log must never be null, and I still need to check that. A test should check three things: a line reaches the file when its switch is on, nothing is written when it is off, and a null exception is handled.